When a path in the host's stdin commands matches several objects, such as pooled list rows that share a name, there is no way to pick one. Also, a tap cannot be given a screen position. Both are needed to drive list-based screens. The header comment and the usage text should document the new syntax.

Today the host's stdin accepts click, type, wait, show, tree and quit. The header comment lists only "click <path>", and the usage message lists no stdin commands at all. Path resolution returns an exact full-path match at once. If there is no such match, it gathers suffix or name matches and only succeeds when exactly one is found. Pooled rows like "GUIClanScrollingFB|/btnPlay" produce several hits, so the user just gets the list printed back and cannot choose among them. Some handlers also read Input.mousePosition during the tap, and nothing lets the user set it.

I am going with a "#n" suffix, counted from 1 in scene order, the same order the host prints for an ambiguous path. I prefer this to a separate index argument because it also works for type. The click command takes two optional trailing numbers, x and y, in pixels from the bottom left. The documentation in this file has to say all of this: the header line, a note explaining #n, and a stdin line added to the usage error. A test should check that "#2" picks the second pooled row. It should also check that "click <path> x y" sets the mouse position before OnClick runs.